The data cache provider picks the column that holds a fact's table partition version id in several inconsistent ways, and its maximum incoming message id does not line up in type. Fact filtering should use one agreed column name, and the maximum should come out as a long.

When the provider reads old facts for the currently active table partition version, it filters on a decimal column named by GetPartitionTablePartitionIdColumnName(owner, executionOptions). Other places do the same job through GetPartitionVersionIdColumnName or GetDataContainerIdFieldName. These are three helpers for what is meant to be one column, so I want a single source for it: WantedFactDcTpnColumnName(). It takes no owner or execution options. The filter keeps the same decimal type, the Equals comparison and the value currentlyActiveTablePartitionVersion.Id. The sibling call sites in the other partial class files switch over together, so every fact query agrees on the column. I could leave the older helpers in place, but they would keep inviting the same drift.

The maximum incoming message id is computed twice from incomingMessagesSetTable: once through Select followed by Max, and once through Max with a selector. The Id type probably does not line up with maxIncomingMessageId, so I cast each id to long inside the projection. That way both paths yield the same type. The guard on Any() for an empty or null set stays as it is. A test should check that the fact filter names the same column everywhere it is used, and that the maximum comes out as a long for a non-empty message set.